The moving word in the Unity scene sometimes fails to turn around at the top or bottom of its path and keeps drifting off past the end. It should reverse reliably at both ends, whatever its speed or frame step, so the word stays within its intended range.

Right now wordController only flips direction when anchoredPosition.y lands within epsilon of endingPoint.y (while moving with direction -1) or of startingPoint.y (while moving with direction 1). The existing comment already admits the flaw: if one physics tick moves the word further than epsilon, it can jump from one side of the end to the other without ever being inside the window, so direction never changes and the word runs away. Raising epsilon would only shrink the chance of this. It would still break at higher speeds and would also make the turn point fuzzier. So I'll replace the closeness test with a one-sided check: heading down, turn once y is at or below endingPoint.y; heading up, turn once y is at or above startingPoint.y. This assumes startingPoint.y is above endingPoint.y, which the direction signs suggest. I should confirm that in the scene.

Because the check runs every tick, an overshoot now turns the word on the next tick. It doesn't snap the word back, so a tiny overshoot remains. Clamping could come later. The two blocks run one after the other, so a flip from -1 to 1 is then tested by the second block in the same call. That second test only flips back if the word is also at or above startingPoint.y, which shouldn't happen while it sits at the bottom. If epsilon is no longer used anywhere, the field may be removable, and I'll check for other uses first. A test should move the word with a step larger than the old epsilon and assert that direction reverses at both ends.